The GPRF plug-in's global files, such as the CCDF one, carry using directives they no longer need. These include Shared.Utilities, Lancer.Scpi, the ResultsFormatter aliases under USE_PLUGINS_SHARED, and DataToFile otherwise. They clutter the headers and hide real dependencies. Trim them to what each file actually uses, in both build configurations.

This globals file, which pulls in the CCDF namespace, opens with a block of using directives. Several of them look like leftovers copied across the GPRF globals: Zalrotor.RF.RSA.Shared.Utilities and Zalrotor.RF.Lancer.Scpi. Inside the USE_PLUGINS_SHARED branch sit the PluginResultsFormatter and BeltaraOutputFormatter aliases plus the ResultsFormatter namespace. The #else branch imports Zalrotor.RF.DataToFile. As far as I can tell the body refers to nothing from these, so they only blur what the file really depends on. I am keeping System, System.Data, PiNativeWrapperdll, RSA.Shared, Lancer.Sources and the CCDF namespace.

I leave the #if/#else/#endif skeleton in place, even though both branches end up empty. That keeps this file aligned with the sibling globals for PhaseNoise, Spurious, OBW and ACPR, which get the same trim. Dropping the block altogether would be a separate decision. Because of the conditional branches, the check that matters is that the project builds with and without USE_PLUGINS_SHARED defined. An ambiguous or missing type in either configuration would show that one of these imports was still in use.